There is no test for what happens when a rider in a versus stage dies on a trap. A player who starts stage 1 and rides straight on meets a jaw and dies. The game should then offer the versus try-again screen, together with the special gift popup. Choosing retry should put the player back on the HUD with a living rider, held at the start lights, and the race should then start moving again. A test should pin this flow so that later changes cannot break retrying a stage unnoticed.

The surrounding tests drive the game the way a player does. They load Startup and MainMenu, decline the incentive popups, tap buttons by name, and step frames through PlayerLoop, then check the GUI state and that PlayerLoop.Errors is empty. I will reach stage 1 by tapping VersusButton, waiting a little, and tapping RaceButton. The rider gets no input. The only obstacles in a stage are probably its traps, so the rider should die to a jaw. I won't count on a fixed number of frames for that. I will step frames until GUI3DPopupManager shows a popup, with a cap of 60 * 150 frames so a regression cannot hang the test.

At that point the test should check several things. CharHelper.GetAvatarAlive should be false, and the death type should be AvatarDeathType.Obstacle. That proves a trap did the killing and not something else. "VersusTryAgain" should be active, and the current popup should be SpecialGift5Popup. Then I decline the incentives so the gift gets out of the way before I tap RetryButton.

After retry, the important point is that the stage really restarts from the lights and does not just show the HUD over a dead or frozen rider. I will check that "Hud" is active, that the avatar is alive, and that GameLogic.RaceTimePaused is true during the countdown. I will record the avatar's z position and run 400 more frames. After that, race time should be unpaused and the rider should have moved more than 50 units forward. Without those checks, a retry that reset the UI but left the race stalled would still pass. Nothing besides this test needs to change.